Each device-polling path in GetData stores its supply readings through its own separately named routine. This one calls InsertPrinterData, and sibling paths use InsertOidFromMibs, RecordSupplyLevel and SaveSupplyReading, even though they all take the same twelve values in the same order. The device/inventory file is written through yet another routine with a Portuguese name. This makes the code hard to follow and risks the storage logic drifting apart between models. Every poller should save supply levels and the device inventory report the same way, with exactly the same values and counters stored as today.

Right now this poller reads the black, cyan, magenta and yellow supply values from the SNMP result. Each colour block adds a semicolon-joined line to _detailLines and then calls InsertPrinterData with the device name, serial, lastUpdate, modelo, serialnumber, deviceNumber, supplyType, supplyColor, desco15, a counter, desco16_colorall and supplyLevel. The black block passes totalCounter. The three colour blocks pass remainingCounter, as the existing comment says. In a later Try, the code calls WriteXMLData and then GravaFicheiroDispositivos with fifteen values that describe the device.

The problem is not in what gets stored. It is that every model-specific partial of GetData has grown its own name for the same operation. The other pollers call InsertOidFromMibs, RecordSupplyLevel and SaveSupplyReading with an identical twelve-argument shape. Someone reading one poller cannot tell whether these routines behave alike. If one of them gets a fix, the others probably won't. I want one shared SaveSupplyLevel that all pollers call. I also want the inventory write to go through a clearly named SaveInventoryReport, so the naming is consistent and in English like the rest of the new code.

I could just add wrappers that forward the old names to a common body. That would leave four names for one thing and wouldn't make the pollers easier to read. I could also merge the _detailLines.Add calls into the save routine. But this file joins with a literal ";" while the others go through ResourceStrings.GetString, and the line's date is not always the date passed to the save call. Folding those together would change output, so I am leaving them alone. The smallest honest step is to point every call site at the single routine and keep each argument exactly where it is.

The edge that matters most is the counter argument. Black must keep totalCounter, and cyan, magenta and yellow must keep remainingCounter. Swapping them during the rename would quietly corrupt stored data. The ordering around WriteXMLData must also stay the same: if the XML write throws, the inventory report is still skipped and only "Error" goes to _errorLog. Each colour block stays inside the existing Try, so a failure partway through still stops the remaining colours the way it does now. Before I delete the old routines, I still need to check that their bodies really are equivalent. If one of them maps a field differently, for example how the fixed value in the MIB-based poller is passed, SaveSupplyLevel has to take that into account.

Other parts of the class need changes too. The other pollers' save calls have to be switched over, and SaveSupplyLevel and SaveInventoryReport must exist with matching signatures: twelve and fifteen parameters, in these orders. Once the files share more code, the bare IpAddress reference probably becomes ambiguous. VB is case-insensitive, so SnmpSharpNet.IpAddress and System.Net.IPAddress collide. Those spots should be fully qualified, including the CType inside the UdpTarget construction.

A test should poll a fake device that returns known values for all four colours. It should then check that four supply rows are saved with the right colour, level and counter, with totalCounter for black and remainingCounter for the other three. It should also check that the inventory report receives the same fifteen values as before. A second case should make the XML write throw and confirm that no inventory report is written and an error entry is logged.